The "share to family diary" button does nothing today. When a child finishes an achievement, tapping it should post the achievement's text to the family diary for the chosen avatar, so the family can see it. Guests who have no signed-in family should not send anything.

Right now `UploadContent.ShareToFamilyDiary` has an empty body, so the button is only a placeholder. The API layer already has a private `Post` helper. It takes a path, a form-encoded body and a callback that gets the reply, the headers and an error string. It builds the URL from the server address stored in `PlayerPrefs` under `KEY_SERVER_URL`. What I need is a public call for the diary that follows the same pattern. It should send the login token, the avatar ID and the text, each passed through `Uri.EscapeDataString` so spaces and ampersands in a child's text can't break the form. A null token becomes an empty string so escaping doesn't throw. The caller only needs to know whether the post went through, so I'll pass a bool to the callback: true when the error is null.

On the component side, I check `savedLoginToken` first and return early for a guest. Then I send `Registry.avatarID` and the text of the child `TextMesh`, and log the result. A test should check that a guest sends nothing and that a signed-in share posts the escaped fields.